EncryptData misbehaves in two cases. When keys were never set up, it fails with a null reference error instead of the intended "Keys not generated or null" message. On large files, the progress value it passes to the callback can come out wrong or negative. Both should behave sensibly.

The guard at the top of EncryptData reads keys.Key.Length and keys.Block.Length directly. If keys itself is null, the guard throws a null reference exception before it can raise its own "Keys not generated or null" exception. The check meant for that case never runs. Testing keys for null first, in the same condition, lets the existing message cover both the null case and the empty case. The throw and its text stay as they are.

The progress callback gets (int)readLen / CACHE_SIZE. The cast binds before the division, so readLen (probably a long) is narrowed to int first. Once a file passes the int range, that value wraps, and the callback sees garbage or negative counts. Dividing first and then casting keeps the value small. Callers see the same numbers as before for small files. A test should pass null keys and expect the message. It should also check that progress stays non-negative and keeps rising on a very large or simulated read length.